The fade-and-leave logic in the FlatLow flat scene relies on a counter called `leavo`. The name tells a reader nothing, so every touch of the scene-transition code starts with working out what the counter means. The World scene uses the same counter under the same unclear name. Other scripts have similar opaque names, such as `minos`, `pocco` and `addss`. I want the frame counter in FlatLow renamed so the name says what it counts, matching the clearer naming going into the other scripts. Behaviour must stay exactly the same.

In FlatLow, `leavo` is an int declared next to `leaveto`. It is reset to 0 whenever a fade starts: in SeeWorld, in GoHome, in the branch that sets `leaveto = 1`, and in the death check that sets `leaveto = 8`. Update increments it once per frame. Once it is past 100, it either turns the "Blacking" animator bool off and resets to 0 when `leaving` is false, or calls Application.LoadLevel(leaveto) when `leaving` is true. The existing comment already explains that it counts frames from the start of a fade, which is the meaning the name should carry. So I'm renaming it `fadeFrames`.

This is a pure rename. Every read and write has to change together: the declaration, the five resets, the increment, and both `> 100` comparisons. The comment above the increment should use the new name too. Nothing else in the file should change. The threshold of 100, the `leaveto != 8` guard and the order of the two checks all stay as they are. The field is private to the class, so nothing outside FlatLow should reference it, though a project-wide search is still a cheap check. I'm keeping the counter per script rather than pulling it into a shared fade helper. World carries its own copy with different entry points, for example setting it to 75 for a shortened fade, so merging the two would change behaviour and widen the scope. World gets the same rename alongside this one so the two scripts read alike.

A test only needs to confirm that behaviour is unchanged. The fade should clear 101 frames after GoHome, and SeeWorld should load scene 5 after the same delay. The death condition should still trigger a single load of scene 8 without restarting the fade every frame. The project must also compile, which shows no stale references to `leavo` remain.